SaveToXML fails whenever the target file already exists, so an entity can't be saved over an earlier save of itself. Callers have to clear the path first. Saving to an existing path should simply replace the old file with the new XML, in every entity that has SaveToXML.

Today SaveToXML writes ToXML() to a random file under Path.GetTempPath() and then calls File.Move onto the target. File.Move does not overwrite, so a second save to the same path throws. The XML comment says this outright. The cause is only that move semantics, so the fix is to check File.Exists(file) and File.Delete it just before the move. I'd rather not rely on an overwriting Move overload, because it probably depends on the target framework. A plain exists-then-delete works everywhere and keeps the temp-then-move shape.

One trade-off: between the delete and the move, the old file is gone. If the move then fails, nothing is left at the target. The trailing File.Delete of the temp file stays as it is.

The same method is copied across many entity classes, so each copy and its comment has to change together. A test should save twice to one path, check that the second call does not throw, and check that the file holds the second XML.